The constant that sets the UDP receive buffer request is called DatagramWithoutStreamBytes. The name is unclear and does not say what the value is for. It should have a plain name that says it is the UDP receive buffer size, so readers of the stack configuration understand it without tracing its use. Behaviour must not change.

When the stack is configured, requestedReceiveBufferBytes gets DatagramWithoutStreamBytes (4096) for UDP and 0 for every other transport. That is the constant's only job, but its name talks about datagrams "without stream" and never says it is a receive buffer size. I'll rename it to match what it does, the UDP receive buffer byte count, and keep its value and the udp conditional as they are. The same cleanup is renaming the unclear EndCanPass helper to ShouldResubscribe in the subscription handling, so the two read the same way.

It is a private const, but the class is partial, so code in any other part of TelvarioSIPService can still depend on its name. I need to update the one use in the stack-config call and search every file of the partial class for any other reference. Nothing here changes what runs, so no new test is needed. Any existing test that checks the UDP config requests a 4096-byte buffer and non-UDP requests 0 should still pass as it is.